Our CSV importers each name the same two things differently. The raw text of a row and the array of split fields are called logLine/readLine in the mobile crown-list reader, lineResult, strArray or aPlanItems elsewhere. In this reader, a string array called readLine is easily mistaken for the ReadLine() call it sits next to, and that makes the field-index lookups hard to read. I'd like the split-field array to have one clear, shared name across these readers, and the raw row text a plain name here, so they can be compared and maintained side by side. Import behaviour must not change at all.

In this reader the loop pulls each row from readerLog.ReadLine() into a string called logLine. It passes that to ReadCSVBase.GetReadLine and stores the resulting field array in readLine. Empty or null results are skipped. The first non-empty row goes through a switch on each cell to fill setValue when the file type is the mobile crown list. Every later row reads fields through readLine[setValue[n]]; apart from the plan and group IDs in the live branch, those reads are guarded by strLen checks such as strLen > 14 for the shadow flag and strLen > 15 for the audit-failure reason. At the end of the method readLine is set to null along with setValue and extraideaIdSet.

Nothing here is broken; the need is readability and consistency. A string[] named readLine sits one call away from ReadLine(), and expressions like readLine[setValue[4]].Split(...) read as if a method were being indexed. The sibling readers do the same work with lineResult, strArray and aPlanItems. A reader moving between them has to re-learn which local is the row text and which is the field array. The Chinese comment above the loop already says the row lands in a "line" string, so the code drifts from its own comment.

I'll call the field array cells in every reader, since that says exactly what it holds: the split cells of one CSV row. Here I'll also rename logLine to line to match the comment and the other reader that already uses line. I won't force the row-text variable to a single name everywhere. One reader keeps oneLine, and renaming that adds churn without making anything clearer. I'm also not pulling the shared loop into a helper. The readers differ in header tables, guard thresholds and shadow handling, and a structural change would be a much bigger and riskier step than a naming pass.

The rename must be complete and must not collide. In this method every use has to move: the null/empty check, the header loop bound and switch, strLen, the isShadow read, the plan, group and extra-idea IDs, the four subchain name/URL pairs in both the live and shadow branches, Status, Pause, AuditFailedReason, and the trailing cells = null in cleanup. I need to check that no other local or field called line or cells is already in scope. The inner loops only use i, but the full method still needs a look. The other readers need the same treatment, including their header loops and column-count assignments such as lineResultColumCount and currLength.

Behaviour should be byte-for-byte the same. The guards keep their thresholds and still compare cell counts, not mapped positions. Blank leading lines are still skipped before the header row is consumed. The continue statements on duplicate extra-idea or shadow IDs stay where they are. The per-row try block still catches failures and lets reading go on. I'm deliberately not touching any of that logic in this pass.

A test should pin down that import results are unchanged. Feed a small mobile crown-list CSV with a leading blank line, a header row, a live row and a shadow row that each carry the four subchain groups. Then assert the returned insert count and the mapped fields: plan and group IDs, subchain names and URLs, Status, Pause and the audit reason. Run the same fixture style against the other renamed readers. The project build is itself a useful check, because any missed reference to the old names stops compilation.